Message boxes in the app are called with a mix of overlapping severity names. This module uses its own critical, minor and critical yes/no kinds, while the import, US NCOA and startup modules use yet other names for the same ideas. As a result, similar failures, such as a failed or expired Canadian sort, a missing mailing plan ID or a failed Statement of Mailing, are not labelled the same way from one place to the next. I want every message here to use one small shared set of severities: fatal errors, OK-only warnings and yes/no questions. That keeps dialogs consistent and the message helper easier to maintain.

Right now this module calls IAddressMessage with MessageType values that are local to its own vocabulary. These are mtCriticalError for hard failures, mtMinorError for the Statement of Mailing problem when variable thickness is off, and mtCriticalErrorYesNo for the two "Your software is not registered" prompts. Those prompts compare their result to MessageType.yes. Other modules pass Critical, ErrorMsgbox, ErrorInfobar, Error and Yes_No for the same purposes. The enum has grown a synonym for almost every severity, so nothing guarantees that two equally serious errors render the same way.

The fix is to move every call site onto three meanings. The first is a fatal error that stops the operation. The second is a warning with only an OK button. The third is a yes/no question. In this module the mapping is mostly mechanical. The expired-sort (-2), OCX-missing (-3), generic "Sort failed:" and all-uncoded branches become fatal. So do the mailing plan ID length check, the variable-thickness SOM failure and "The sort Failed" after CA_Unsort(True). The non-variable-thickness SOM error was minor before, and its comment says reports still print. It becomes an OK-only warning, not fatal. Its control flow stays the same: the other branch still returns False, and this branch still does not.

I could have kept the old names as aliases and only added new ones, but that would leave the synonym problem in place. Renaming the call sites across modImport, modNCOAUS, modStartUp and here at the same time is the point. Once no caller uses the old members, they can probably be retired. I still need to search the whole project for any remaining use of the old names before touching the enum, including forms and other modules.

The two registration prompts need the most care. The return check changes from MessageType.yes to the new question member. I have to confirm what IAddressMessage actually returns for a Yes click under the new type. In modStartUp, the work-path prompt compares vbYes against the result of a question-type call. So the helper probably returns a standard Yes result there, and matching the question type itself could mean the branch never runs. This needs a look at the helper before I settle on the comparison. Otherwise the re-read of serial and password after the user agrees may be skipped silently.

I also need to check how IAddressMessage handles each new type in quiet mode and automation, and whether the fatal type logs in the same way the old critical type did. The sort-failure paths run after a sort is done, and ImpFile state such as PreviousState is already set before the message appears. If the new fatal type behaves differently, for example by throwing or ending the run, those return paths would change. The message text and titles stay the same, including the "Code: " suffix built from SortSuccessful.

Tests should cover the following. Each sort result code shows a fatal message with its existing title, and a result of "1" or a blank result shows nothing unless every record is uncoded. The SOM error is fatal and returns False with variable thickness, but is only a warning without it. A Yes on the registration prompt really re-reads serial and password, and a No skips that step. A final compile-level check should confirm that no caller still uses a retired MessageType member.